Several split and merge paths stop early or produce wrong output on ordinary inputs. Two input files with the same name overwrite each other's split output. The even-page split fails on a file with only one page. A trailing comma with a space in a page list, such as "2-3, ", breaks the run. Merge by range rejects a lone page like "2". Same-named attachments from different files overwrite each other. Split by page number drops attachments. The end-of-split alert and attachment cleanup do not always happen. Every file should finish as Completed, and the split alert should appear once.

The first thing I look at is the end-of-split branch. Today the branch that stops the progress bar and resets `Common.StoppedProcess` breaks out of the loop straight away. The `Common.split` alert, and the deletion of `m_AttachmentSavepath` when the user clicks OK, sit in the `else`. So the run that actually finishes never shows the split alert and never removes the temporary attachments folder, while the other path can raise it. I want the alert and the cleanup to happen in that finishing branch, before the `break`, and to drop the `else`. A test should see exactly one `Common.split` alert.

In the even-page split, a one-page file has no even page, but the code still goes into the writing `try`. Afterwards it closes `doc` and `writer` whenever either one is non-null. I could special-case this inside the `try`. It is simpler to skip the whole writing block when `reader.NumberOfPages` is not greater than 1, and to put the same condition on the close. That way no output file is written for that input and nothing half-open gets closed. The input's attachments are still collected before that check.

Split by page number has two problems. First, it creates the destination file, the `Document` and the `PdfCopy` before it checks whether the requested page exists. If the page is 0 or past the end it hits `continue`, and the stream it opened is left behind. I will move the creation to after that check. Second, attachments are only gathered near the end of the file's processing and are never written into the split output. I will gather them right after `_fileCount++` and call `writeAttachment` after `AddPage`.

The page-list parsers for page range, multiple page numbers, multiple page ranges and merge-by-range all filter empty entries with a null-or-empty check. So " " survives a trailing ", " and later fails to parse. I will switch all four to `string.IsNullOrWhiteSpace`. The split is still on plain commas, so entries like " 3" with leading spaces are still left as they are. In merge by range, an entry without a dash splits into one element, and `strPages[1]` fails on it. Taking the last element makes "1-1" and "2" both work, and ranges behave as before.

Naming comes next. When two inputs share a file name, the destination simply gets ".pdf" appended, so the second overwrites the first. I will append `i` when it is greater than 1. The attachment de-duplication compares a `FileInfo` to a string, so it never matches and same-named attachments overwrite each other. Comparing `files[k].Name` fixes that, and a clash now appends `k`. Also, when the merge-into-existing setup throws, the code returns without closing `fw`. That leaves the output file held open, so it should close it first.

Tests should be parameterised over the options. One case splits two "doc" files from different folders and checks that "doc.pdf.pdf" and "doc.pdf2.pdf" each hold the right page. Another case checks that the even split gives only "two.pdf", with page 2. A third uses range "2-3, " across three files. Each case should check that every status is `Common.Completed` and that only the split alert appears. A merge-by-range test with "1-1,2" on two files that both carry "note.txt" should check the pages and that both attachments are kept.